When creating BRADARIO shipments, the order window has no way to offer the carrier's current list of shipping channels. Users need to pick a real channel (product) from the server for each order, because submitting an order requires a valid product id.

BRADARIOChannel, the class that holds BRADARIO account details (PostAccountName, PostAccountAddress, ReturnPostOffice) along with its Id and Name, currently has nothing that loads channels. The CreateOrder window fills its Channels collection from a background call, and order submission sends Channel.Id as product_id, so something has to fetch the list. I am adding a static GetChannels on BRADARIOChannel. It downloads Helper.ChannelsUrl through Helper.DowmloadResponse, parses the reply as a JArray, and maps product_id and product_shortname to Id and Name. This needs System.Linq, and the file probably also needs the Newtonsoft.Json.Linq using, which I still have to check. Keeping the method static on the channel type lets the window call it on a worker thread and add the results on the UI side.

If the reply is not an array, JArray.Parse throws, and the window's callback shows that error. An array element missing a key gives a null Id or Name. The BRADARIO tests probably also cover the order flow. A server test should check that GetChannels returns entries whose Ids are not empty.